When a player lets go of a drag near the bottom of the postcard text while the text is still growing, the scroll stops at the old end instead of following the new end. It should keep tracking the end as text is added. Separately, `IsViewPortFilled` ignores its `allowance` argument.

`AutoScrollToEnd` sets `autoScrollingTargetIsEnd` to true and then calls `AutoScrollTo`. The code's own comment says `AutoScrollTo` clears that flag. So the flag is always false once the call returns, and the end-tracking behaviour it probably drives never runs. The scroll heads for `content.rect.height - viewport.rect.height` as measured at that moment and stays there when the content grows. I could make `AutoScrollTo` stop clearing the flag, but clearing it is probably right for every other target. The smaller fix is to set the flag after the call and reword the comment to match the new order. The end-drag path probably reaches `AutoScrollToEnd` when released near the end, but I still need to confirm that.

In `IsViewPortFilled`, I will subtract `allowance` instead of a fixed 10f. The default is 10, so callers that omit it behave the same. Any caller that passes a different value will now get a different result, so those call sites need a look.

The test should start a story and put the content at 1000 height, anchored at 450. It then ends a drag, waits briefly, grows the content to 1200, waits, and asserts the anchored y reaches 700.